In the two sagittal-slice region-growing loops of this filter, each heap pop copies xSag into a local xSag_copy just before scanning the neighbouring yy/zz voxels, then uses that copy to build the neighbour points. The copy does nothing: it is taken inside the same iteration and never differs from xSag. It reads like a workaround for something that isn't there and makes readers wonder whether xSag changes mid-loop. Remove this noise from both loops and use xSag directly. Segmentation results must stay exactly the same.

Both region-growing blocks pop the smallest HeapVoxel and build a visit point from it. They then assign xSag to a fresh local, xSag_copy, and loop over the 3×3 neighbourhood in z and y, clamped to the image bounds. Neighbours that pass the threshold (sliceImAir against HUthreshVessel in one loop, the clamped Laplacian against lapThresh in the other) and are not beyond badBlobLabel in sliceIm become new IntPoint3D and HeapVoxel instances at (xSag_copy, yy, zz). Those go into the heap with dist 0 and the parent's generation, and the outside flag is set when a neighbour lies on the volume border.

The copy is made at the top of each pop and is only read inside the nested loops. Nothing in those loops writes xSag. This is ordinary local-variable code, not a closure or lambda, so a captured-variable issue is probably not the reason the copy exists. It is a plain alias, so its purpose is unclear. I'll substitute xSag at both use sites in each loop (the nb point and the point passed to Heap.HeapVoxelFrom) and drop the declaration. One option is to keep a single well-named local and reuse it. Another is to build nb once and pass it to HeapVoxelFrom. I'm leaving both alone. Reusing nb would be a separate cleanup, and the task is limited to removing a redundant alias.

The edge case to check is whether xSag could be modified between the copy and its use. From what the loops do, the only assignments go to the loop counters, nb, hnb and its fields, and outside, plus inserts into the heap, so the coordinate passed along stays the same. I should still glance at the enclosing loop to confirm xSag is the loop or slice index set outside the while-heap loop and not changed by heap.insert or any helper called inside. The same substitution has to go into both the HU-threshold variant and the Laplacian variant so they stay parallel.

No behaviour should change, so a test should pin that down. It should run both filter paths on a small synthetic volume with a vessel-like bright structure touching and not touching the border. It should then assert that the resulting label volumes and the outside flag are identical before and after the change. In particular, every grown voxel should land in the sagittal slice being processed.